In the track-metadata builder, the local variable that holds the detected track creator is named `creatorExecutable`. That name suggests a program path, but the variable holds a person's or group's name. It also appears in a comment and in the assignment to the `Creator` property. Readers misread what gets stored. The variable should be named for what it holds, with no change in behaviour.

The method calls `DetectTrackCreator(metadataFolder, creatorFolder)` and copies `creator.Creator` into a local named `creatorExecutable`. When a creator affix is trimmed from the venue name, that local is reassigned to `creator.Creator` only if `CreatorNamesAreEquivalent` matches it to `trimmedCreatorName`. At the end it fills the `Creator` field of the built object, next to `CreatorSource` and `CreatorConfidence`. In every use it is a creator name string. Nothing treats it as an executable, so the name is just misleading. The comment inside the trim branch repeats the wrong name, so it has to change too. Otherwise the comment would refer to a variable that no longer exists.

I'm renaming it to `creatorName`. That name fits the `Creator` property and the `trimmedCreatorName` local already nearby. I'll change the declaration, the conditional reassignment, the comment and the object initializer together, and nothing else. The logic stays as it is, including the existing reassignment that does nothing new. Since the local is method-scoped, no other file should refer to it, but a quick search for the old name is worth doing. No new test is needed. Existing tests on creator detection and the trimmed-affix path should pass unchanged.